After a clipping point is passed, its target's color fade stops just short of the end color. It never becomes fully white during the cooldown, or fully red again once the obstacle is back to idle. The fades should land exactly on their end colors.

Both fade coroutines in GymkhanaObstacle set each material's color with Color.Lerp using elapsedTime / time, and only add Time.deltaTime afterwards. On the last pass the ratio is still below one. Then elapsedTime crosses time and the loop exits without writing the final color. The target ends up a little off white after the red-to-white fade and a little off red after the white-to-red fade. I plan to move the increment ahead of the lerp in both loops, so the last iteration writes at or past the end. Color.Lerp clamps t, so overshooting is harmless. I prefer this to writing the end color after each loop because it keeps both loops symmetric and needs no extra code.

The clipping-point test should pin exact colors, not approximate ones. Two seconds after the exit, the target's material should be exactly Color.white. That is well past the one-second fade in the first loop. After six more seconds the state should be IDLE and the color exactly Color.red. For that comparison the test has to register a red material under "Materials/Red". The obstacle probably loads that path for its red color, which I still need to confirm.